With arcade defaults, the hero button ends up at slot 1 when it should be at slot 2. The cause is that disabled buttons after the hero, such as index 5, still shift it left, and they also affect how the rest of the main row is corrected. Only disabled buttons that come before the hero in the row should change where the hero and the following buttons sit.

FixMainHeroPosition re-enables mainButtons[heroIndex] and then walks every index up to mainButtonCount. It moves the hero left one button width for each disabled button it finds. With arcade defaults, indexes 2, 3 and 5 are disabled, so the hero moves three widths, from slot 4 to slot 1. A button to the hero's right can't leave a gap on its left, so counting index 5 is simply wrong. CorrentMainButtonPosition has the same problem. It looks for the highest disabled index across the whole row, so index 5 becomes the reference point. The buttons after the hero then shift toward the wrong X, and the repack fallback never runs when the only disabled buttons come after the hero.

The smallest fix is to bound both loops at heroIndex rather than mainButtonCount. I'll do this in place rather than filter disabled buttons by X position, because the index order is already what the summaries describe. If heroIndex is 0, both loops do nothing. The hero then stays put, and the row is repacked from button 0's position. Calling FixMainHeroPosition twice still moves the hero twice, so that behaviour stays. I'll update both doc comments to match. A test should pin down that with arcade defaults the hero lands at slot 2, and that a disabled index after the hero leaves its position unchanged.